The yes/no answer and panel border values are named differently from control to control. One control's "no answer" is NotSet, another's is BLANK, None or Unselected. Border styles are described as BottomBorder, TopBorder, NoBorder, Solid and others. The shared definitions now use a single set of names, so this subcontractor control has to follow them and build again. Its behaviour must not change: the yes/no answer must save and load the same way, validation must give the same results, and the control's height must stay the same for each border style.

Today this control treats YesNo.NotSet as "no answer". While the answer is NotSet, the check that ties the answer to the subcontractor rows is skipped. When the answer is Yes, at least one row is required. SetData reads the YesNo attribute. The integer string for Yes or No sets that value, and any other text, including an empty string, falls back to NotSet. GetData writes NotSet as an empty attribute and every other answer as its integer. ControlLoad starts ControlHeight at 10. It adds 10 for top padding unless the style is BottomBorder or NoBorder. At the end it adds 10 for bottom padding unless the style is TopBorder or NoBorder.

The shared enums now use one vocabulary. "No answer" is NotSelected, and the border styles are named after the edges they leave out: NoTop, NoBottom and NoBottomTop. The names this file uses no longer match, so every use has to move to the new name. I could keep the old names as aliases in the enum, but that would keep the drift this cleanup is meant to remove. I am renaming the uses directly, and I am updating the comments that mention NotSet so they stay accurate.

The border mapping has to keep its meaning, not just copy the spelling. BottomBorder draws only the bottom edge, so the top is missing, and it becomes NoTop. TopBorder becomes NoBottom, and NoBorder becomes NoBottomTop. With that, the top and bottom padding rules give the same heights as before. Other controls map from different old names, and I still want to check that those translations are right. The saved format does not change. NotSelected is still written as an empty string and read back through the fallback branch, so its numeric value does not matter here. The integer values of Yes and No probably stay the same, but I should confirm that in the enum, because saved data depends on them.

A test should check four things. First, a GetData and SetData round trip keeps each of the three answer states, and an empty or unknown attribute loads as NotSelected. Second, Yes with no rows still fails validation, while NotSelected skips that check. Third, ControlHeight follows the same padding rules for NoTop, NoBottom, NoBottomTop and the remaining styles. Fourth, the project builds with no references to the old names left.